In FTPUpload's Run method, two local variables have names that hide what they hold. The boolean that the method returns is called bActivity, although it only becomes true when an upload reports success. The wrapped exception in the catch block is called objectValue, which says nothing about it. Anyone reading or maintaining the method has to trace through the code to learn what each one means. Rename them so their purpose is plain, and leave the method's behaviour exactly as it is.

At present the method declares bActivity as false. The comment explains that this is so every failure path, including an exception, returns false. The variable is set from Convert.ToBoolean(result.ReturnCode) in the branch that has a result, and it is returned at the end. The catch block turns the exception into a script value held in objectValue. It reads the Message property from that value late-bound and adds it to OutputErrors. Then it logs the full string with LogOutput(1, 5, ...). Neither name describes its value: bActivity is really the success flag, and objectValue is the error wrapper.

I'll rename bActivity to bSuccess and objectValue to errorValue. I'm keeping the b prefix because it matches the existing Hungarian-ish style seen in oCallParamsAccessor. That way it reads consistently with the rest of the file and doesn't start a wider style change. Both names are locals inside one method, so nothing outside the method can refer to them. No other file needs touching. I still need to check every use within the method. For bSuccess that is the declaration, the assignment, the !bSuccess check before "Upload operation failed", and the return. For errorValue it is the Try.JScriptExceptionValue assignment, the Convert.ToObject call, and the Convert.ToString call for logging.

This is a pure rename, so there should be no behavioural difference. Existing tests, if any, should pass unchanged. A useful check would confirm three things. Run returns false and records "Upload operation failed" when ReturnCode converts to false. It returns true when ReturnCode converts to true. When the upload throws, it returns false and adds the exception's message to OutputErrors.